The default rebar hook types that get seeded into Options write their angles as long raw radian literals. To check that "Standard 135°" really means 135 degrees, a reader has to convert the number in their head. All eight entries, standard and stirrup, should state their angle in a form that plainly matches the hook's name. The values and behaviour must not change. Reviewers should be able to confirm a correct angle at a glance.

Right now the setup code adds four entries to Options.RebarStandardHookTypes and four to Options.RebarStirrupHookTypes, at 45°, 90°, 135° and 180°. Each RebarHookViewModel gets its Angle from a double literal such as 0.7853981633974483 or 2.356194490192345. Those are the right radian values, but nothing in the code links them to the degree in the Name string. A mistyped digit would go unnoticed. Written in terms of Math.PI (π/4, π/2, 3π/4 and π), each angle reads the same as its label. This matches the cleanup elsewhere that swaps magic numbers for named members, such as Key.D0 and BuiltInCategory.OST_RebarBendingDetails.

I considered a degrees-to-radians helper or a shared constant. For eight fixed values that feels heavier than needed, because the π fractions already make each value self-explaining. The literals looked like doubles printed to full precision, so the π expressions should give identical bit patterns and any equality comparisons elsewhere stay the same. The 3π/4 case deserves a quick check, since it involves a multiply and a divide. A small test should assert that each seeded hook's Angle equals its π expression and that its degree value matches the number in the Name. Names, ordering and the bar type replacement that follows all stay as they are.